The helpers that build the controllers' JSON success and failure replies, AjaxSuccess and AjaxFailure, are being made available to any controller rather than only to those that inherit them from a shared base. The system-update controller still calls them as inherited members, so it stops compiling once they move. It needs to keep working with every endpoint (check, licence activation, ping, start, restart) returning exactly the same messages and payloads as today. Admins rely on these Persian-language replies in the update panel, so nothing they see may change.

The system-update controller has several actions. The check action calls updateService.CheckAsync. Licence activation trims the code and rejects empty codes or codes longer than 128 characters. There is also a ping against the client, the start action that needs a target version, and restart. Each action ends by returning AjaxSuccess or AjaxFailure, with a Persian message and sometimes an anonymous payload object. Today those are unqualified calls, which only resolve because the helpers are instance members the controller inherits.

The helpers are moving out of that inheritance path and becoming extension methods on the controller type, so controllers without the shared base can use them too. C# does not resolve an extension method from a bare method name inside a class. The receiver has to be explicit. Every call site here therefore needs to be written as this.AjaxSuccess or this.AjaxFailure. Without that the compiler reports the name as missing, or worse, it could bind to some other member if one with that name is still around. I still need to check that no inherited instance version of these names is left behind. If one remains it would take precedence over the extension and quietly keep the old behaviour.

I could change the base class back or add thin private wrappers in this controller to avoid touching each call. Wrappers would duplicate the helpers and drift over time. Keeping the controller tied to the base just to reach two methods defeats the point of moving them. Qualifying with this is the smallest edit. It keeps each call's arguments exactly as they are, which matters because the strings are user-facing and must not change.

There are a few spots to be careful with. The ping action and the start action pick between success and failure in a conditional expression, so both branches need qualifying. Otherwise one arm fails to compile, or the two arms end up typed differently. The check action builds its failure message from a pattern match on info.UnavailableVersion, and that expression must stay untouched inside the new call. The success payloads for check and activation are anonymous objects that the front end reads by property name, so they pass through unchanged. Restart writes its audit entry only after StartRestart succeeds. That ordering is unaffected, because only the return statements change.

Other things have to change alongside this. Any other controller that inherited these helpers needs the same qualification. The extension methods must be reachable through a using directive or a shared namespace. It is probably worth searching the whole project for unqualified AjaxSuccess and AjaxFailure calls so nothing is missed. The mobile status and settings records are being reshaped in the same effort. That work is separate and does not touch this controller.

Tests should pin the response contract, not the wiring. The check action should return failure with the service's error message when the check fails. It should also return the "up to date" or "new version" message depending on SystemVersionNumber.IsNewer and info.Available. Activation should reject a blank code and one over 128 characters with the same text as before. Start should reject a blank version and should pass a trimmed version through to the service. Restart should return failure without writing an audit entry when StartRestart is refused. Each of these can compare the serialized JSON against the current output.